The onboarding view model's using directives no longer match where things live. Two namespaces it imports have become unused or obsolete, and the resource strings it needs now sit in a shared models resources namespace. The file should compile cleanly against that location, as part of a wider cleanup of stale imports across the view models.

This onboarding view model imports GalroNex.Pantheon.Core.Localization and GalroNex.Pantheon.Core.Models.Constant. It already gets LocalizationResourceManager through an explicit alias to GalroNex.Pantheon.Core.Localization.LocalizationResourceManager, so the plain namespace import adds nothing for that type. Nothing in the import list points at where the resource strings now live, which is probably GalroNex.Pantheon.Models.Resources, the namespace the other view models in this sweep are switching to. I will drop both stale imports, add the models resources namespace, and keep the alias, because it pins the one localization type the class needs and avoids any ambiguity that a full namespace import could bring back.

I still need to check that nothing else in the class relies on a type from Core.Models.Constant or Core.Localization besides the aliased manager. If something does, the build will break. There is no runtime behaviour to test here. A clean build with no missing-type or ambiguous-reference errors is the check that matters.